The Email equality and deserialization code has casts and one-use locals that add nothing and make the comparison logic harder to read. Simplify it, and its sibling EmailLong class, so equality, null handling and the Importance read behave as before. That includes comparing an Email with null, which must still return without recursing.

The typed Equals compares other against (Email)null. That still binds to operator ==(Email, Email) once the cast goes, because a bare null converts to Email, so I only reword the comment that credits the cast. Equals(object) stores the cast object in a local just to pass it on, and EmailLong does the same, so I pass the cast straight in for both. When Importance is read back, the inner (byte) cast is probably redundant if ReadByte already returns a byte. Unknown values still become an Importance unchecked, and I keep that as is.

The risky part is the operator's null check. The Equals comment depends on that operator testing both sides through object casts. If obj1 is typed Email there and I drop its (object) cast, obj1 == null calls the overload again and recurses. So I must check obj1's type before touching that line, and leave the obj2 cast alone. Tests should pin down null on either side, two nulls, mismatched types, and an Importance round trip.